When the PIN window can't reach the server, it never recovers. If the existing-PIN lookup or PIN generation fails, the background task dies without notice. The display keeps saying it's contacting the server, and the Generate PIN button stays disabled. The user can only close the window. A failed user sync also ends in an exception instead of the usual error message. Each of these failures should tell the user the server couldn't be reached or the sync failed, and let them try again.

Right now the existing-PIN lookup runs GetExistingPIN inside Task.Factory.StartNew and reads tuple.Item1 and Item2 directly. The timer polls newPIN and stops once it's set; an empty server code arrives as "00000", so that case still ends the polling. Generating a PIN runs GeneratePIN the same way, after btnGeneratePin is disabled, and PinText is set to "Contacting server..." once the task has been started. If either call throws, the exception stays in the unobserved task. newPIN is never set, so the timer keeps ticking and the button stays disabled. Separately, the sync-users completion handler casts e.Result to bool without checking e.Error. When SendUsers throws, reading e.Result rethrows inside the handler.

I'll catch failures where they happen, inside each task body. Catching there handles both background calls. Each catch marshals back through Dispatcher.Invoke, because the timer, model.PinText and the button belong to the UI side. It turns off timer.Enabled, sets PinText to "Unable to contact server" and re-enables btnGeneratePin. The lookup catch returns early so the tuple is never touched. The assignment to newPIN has to move inside the try. I could check newPIN for a failure value in the timer, but that would mean inventing a sentinel on top of "00000". The catch is more direct. For the sync handler I'll test e.Error != null before the cast, and short-circuiting keeps e.Result from being read. The existing message box stays as it is.

Tests should cover several cases. A throwing GetExistingPIN and a throwing GeneratePIN should each leave the timer off, show the error text and leave the button enabled. A faulted sync should show the message box without a secondary exception.